The data-access enums cannot yet describe several things the viewer needs. Its download menus (selected studies, STAT studies, whole list) have no mode value. Annotations and structured reports have no document kind. The series kinds lack annotations, structured reports, PDF, external DICOM and XRD. Statuses cannot show a worksheet draft the provider calls Saved, or a series with no status yet. The service's review value for a review with a reviewer set has no match. Please extend the enums without changing any existing values.

Today the download-mode enum ends at Manual. The document-kind enum ends at HistoryReport. The series-kind enum runs explicitly from Study = 3 through HistoryReport = 4 to Unknown = 5, with Description attributes for display. The signing status enum has WillNotSign = 2, Signed = 3 and Locked = 10, with a comment saying the gap leaves 4 to 9 free. The review status enum has NotScheduled = 0, Pending = 10, NewReview = 30 and Archived = 100. So a provider's Saved draft and a review value of 20 have nowhere to land, and the viewer's own series and download menus cannot be expressed.

I add every new member so that no existing number moves. The two implicitly numbered enums only gain members at the end. In the explicitly numbered ones I pick unused values. InProgress takes 4 from the reserved gap, so the Locked comment must now say the gap is 5 to 9. Unknown takes -1, written before Locked but with its own explicit value. Assigned takes 20, between Pending and NewReview. The series kinds continue at 6 to 10, each with a Description, except Xrd, whose display probably falls back to the member name. I also note that Selected, Stat and All are viewer-only and never sent to the provider.

Anything that maps these enums to the provider still needs a look. That includes switches over document status (TypedReportModel checks DocumentStatus.ToSign), the code that sends download modes, and the code that parses review status. Tests should pin the numeric values, old and new. They should also check that Saved maps to InProgress, that 20 maps to Assigned, and that the three new download modes are never sent to the provider.